The packet type identifier is being narrowed from a 32-bit to a 16-bit unsigned value across the networking layer, so that the header carries a smaller type field. The concrete packet classes for global messages (NAK, authorize, keep-alive, admin command) and matching messages (start, matching time, cancel) still assign their type as a 32-bit value. Once the base type field is 16 bits, these assignments no longer compile. Every packet in these groups must keep reporting the same type id as before, now in the 16-bit form, so the client and server still agree.

Each packet class here derives from fcPacketBase, and its parameterless constructor does one thing before any payload logic runs: it sets the inherited type member from an enum value. fcPacket_NakAck, fcPacket_AuthorizeReq, fcPacket_KeepAliveReq, fcPacket_KeepAliveAck and fcPacket_AdminCommandReq take theirs from fcE_PACKET_TYPE_GLOBAL. fcPacket_StartMatchingAck, fcPacket_MatchingTimeAck, fcPacket_CancelMatchingReq and fcPacket_CancelMatchingAck take theirs from fcE_PACKET_TYPE_MATCHING. Today every one of them casts the enum to uint before the assignment.

The type member is moving to ushort, which probably matches a two-byte type field in the header. C# has no implicit conversion from uint to ushort, so every "(uint)" cast becomes a compile error. The enum value has to be cast straight to ushort. I am not adding a helper or a typed setter on the base class. Each constructor already states its enum member explicitly, and changing the cast keeps the code in its current shape with the smallest footprint. A few of these casts wrap the enum in extra parentheses, as in ADMIN_COMMAND_REQ and START_MATCHING_ACK. I keep that form and only change the target type. That gives a purely mechanical edit that is easy to review.

The real risk is truncation. A direct cast from enum to ushort in an unchecked context silently drops high bits. If any member of fcE_PACKET_TYPE_GLOBAL or fcE_PACKET_TYPE_MATCHING has a value above 65535, the cast of that constant would fail at compile time rather than let two packet kinds collide on the wire. I still need to look at the enum definitions and confirm every value fits in 16 bits. I should also check whether the enums declare uint as their underlying type. Changing them to ushort would let the compiler enforce the range, so that is worth considering. Values are unchanged when they fit, so packets whose ids are below that limit behave exactly as before.

Beyond this file, the base class declaration of type has to change, and so does whatever serializes and parses the header. Writing a ushort into a stream that expects four bytes, or reading four bytes into a two-byte field, would shift every body offset. Any dispatch code that switches on the type, or compares it against enum values cast to uint, also needs a look. The same goes for packet classes in other groups that assign type with a uint cast. The counterpart on the other end of the connection must use the same width, or the two sides will misread every header.

For tests, I want a round-trip check per packet class. The test constructs a packet, serializes it, parses the bytes back, and asserts that the type equals the expected enum value as a ushort. It should also assert the header length, so a leftover four-byte write shows up immediately. A table test asserting that every enum member is at most ushort.MaxValue and that all values are distinct would catch future truncation collisions.